On the main menu, the More, No Ads, Restore, Levels, Guns (the Cars handler) and All buttons only write a log line and do nothing else. Players cannot buy the four store products, restore the ones they own, or open the more-games page from the menu. Each button should do what its label promises, matching the in-game store screen.

Right now every handler from More() to All() in menubtns just calls Debug.Log. The store screen already asks Google billing through Prime31's GoogleIAB, and AndroidInApps grants the products when a purchase or inventory result comes back. So the menu only needs to start the request. Noads, Levels, Cars and All each call GoogleIAB.purchaseProduct with their product id. Restore calls queryInventory with all four ids, the same list the store's restore button uses. More calls GameConfigs.mee.ShowMoreGames(). I am not granting anything locally, because the grant logic already lives in AndroidInApps and a second copy would drift from it. The log lines stay, and the class comment needs updating.

While checking the grants, I see AndroidInApps writes "UnlockedLevels" for the level packs. The level screen seems to read "TotalLevelsUnlocked", so that key changes too. Tests should check four things. Each menu button asks for the right product. An unpaid request grants nothing. Owned products set NoAdsBuy, UnlockedGuns and TotalLevelsUnlocked to 15 at startup and on restore. Level 15 opens after the level pack is bought and 16 stays locked.